For equipment of types 30, 39 and 42, offline communication records the biometric scanner as Anviz. These should be treated as ControliD, the type the fingerprint screen expects for them. Because of this, scanner detection and the per-type value in this class point at the wrong scanner. Offline sync should report ControliD for this equipment and give it the value Anviz gets today.

Today the scanner list is built by querying the equipamentos table by tipo. The query for tipo in (30, 39, 42) adds TiposBiometrias.Anviz to listaScanners. The Select Case near the top of the class returns 10 for Anviz. The TiposBiometrias enum is being renumbered so its values match what the fingerprint screen compares in cmbSEL_EQUIP: ControliD becomes 14, Tecnibra and IHM 4, Anviz 6, and Handkey and IRHand 2. With those numbers, I think the screen treats these devices as ControliD, not Anviz. So the label this class gives them has to change too, or offline data will be tagged with a type the screen never selects for them.

My fix is to replace Anviz with ControliD in both places: the equipment query for 30/39/42 and the Case that returns 10. ControliD keeps the same return value Anviz had. The rest of the Select Case and the other equipment queries stay as they are, and the BioWeb config check is not touched. I could leave Anviz here and remap it somewhere else, but that would keep two meanings for one device family. Other places that compare enum members or hard-coded numbers against the old values probably need a look as well. A test should check two things: that equipment with tipo 30, 39 or 42 puts ControliD into listaScanners and not Anviz, and that ControliD gets 10 from the Select Case.